The community popup and its list rows fail under the host because parts they rely on are absent from their prefabs. The popup reads its nickname search field's label, and each list row takes its picture's instance as it is made. Both should open and populate cleanly, including rows built inside a hidden tab.

The Host class already patches prefabs through Engine.RegisterPrefab callbacks that touch or add what later code expects, like the league tournament grade lookups and the interleague map pins. The community popup has no such entry, so its nickname input at menu/search/invite_friend/search/Input carries no UIInput and no UILabel. When the popup reads the label it probably finds nothing. The list row prefab similarly lacks a PrefabInstance on PI_IMG, which the row fetches while it is being built.

I register two callbacks that follow the existing pattern. One adds a UIInput to the Input node and sets its label to a new UILabel on the child "Label". The other adds a PrefabInstance to PI_IMG. The row may be created in a hidden tab, so the component has to exist on the prefab itself. It cannot rely on anything that only runs once the object is active. A test should open the popup, read the field's label, and build a list row while its tab is hidden.